In FrontManager, the branch for player units pulls the registry's list of player units into a local named `templist`. The name suggests a throwaway copy, but the existing comment says it is the registry's own list, and the code reorders it in place. The variable should be renamed to say what it holds so readers don't misjudge the in-place swap. Behaviour must stay exactly the same.

For UnitType.Player, the code fetches the list from EntityManagerRPG via GetEntityListByType and assigns it to unitlist when it is non-empty. If it has more than one entry, it scans from index 1 for the first unit with UnderControl set and swaps that unit into slot 0, because PlayerDead relies on lane 0. Since this is the registry's own list, the swap reorders shared state. Calling it `templist` invites someone to treat it as scratch space or to "fix" the swap without seeing that it changes the registry. I'll rename it to `registeredUnits`, which matches the comment already there.

I'm not copying the list or changing the swap. That would change behaviour, and this is only a readability fix. Every use of the old name sits inside this block, so nothing else in the file needs to change. The rename is purely mechanical, so a test only needs to pin down that behaviour is unchanged. With two or more player units, where a controlled unit sits after index 0, it should end up first both in unitlist and in the registry's list.